For customer 13, the software compliance report on ProductsComputers.aspx (MenuItemID=8) flags free products such as 7-Zip, Firefox and Adobe Acrobat Reader DC as problems, even when they belong to the basic or authorized profile. Computers like NB-DEPUTY appear only because of such freeware, so the report does not show which machines actually need attention. Free products from those profiles should count as authorized. The report, including its sorted view and its Excel export, should list exactly the computers that the rest of the application considers uncompliant. Hidden-profile products such as Windows 10 should still be reported as before.

The report lists every row of vCompliance whose ALLOWED value is 0, 1 or 6, and the page test checks the row count against that query. Free utilities that sit in the basic or authorized profile still get one of those values today. As a result, the first row for customer 13 is NB-DEPUTY with Acrobat Reader DC, and sorting by PRODUCT1 puts a 7-Zip row first. Those rows are noise. The real problem is how ALLOWED is classified for free products in those profiles, not how the page filters.

I want to fix the classification rather than add a product filter on the page. That way the count query against vCompliance still describes what the page shows, and other consumers of the view get the same answer. The check that matters is that the distinct computer names in the report, in order, equal the names joined from TComputer and the uncompliant-computers view, vElnovoUncompliantComputers. I still need to confirm that view computes its set the way I expect. If the two disagree, the classification is still wrong somewhere.

In the tests, the first data row becomes PC-PASSPORT with Adobe Photoshop 2023, which is a paid product. The uTorrent row on PC-USER1 must survive, and no row may mention 7-Zip, Firefox or Acrobat Reader. After sorting by product, I check that Photoshop lands in the second row. The export should now contain PC-PASSPORT instead of NB-DEPUTY and still contain no links. One edge case is that NB-DEPUTY must not disappear where it legitimately belongs. Windows 10 is in a hidden profile, so the product report for it should still show it on six active computers, including NB-DEPUTY. A separate test in the computers tests pins that down.